Adding the first item to an empty equipment table fails in the site electricity screens. This covers the transformer, wire, fuse, knife switch, leakage protector and automatic switch lists. While a table has rows, each new item gets the next ID after the largest existing one. When the table is empty, pressing add throws an exception instead of opening the entry dialog. Users who start a new project, or who delete every row, cannot add equipment at all. Adding to an empty table should open the dialog with ID 1.

Each add handler in this class works the same way. AddTransFormer and the five similar methods for wires, fuses, knife switches, leakage protectors and automatic switches read the table's Rows.Count and call Select("", "ID asc") to get the rows sorted by ID. They take the row at index rowcount - 1, which is the largest ID, parse its ID text with int.Parse and give the dialog that value plus one. The comment on AddTransFormer already says this needs at least one row: with an empty table the index is -1, and reading selectedRow[-1] throws before the dialog ever appears.

This is a real case, not a theoretical one. A new project can start with empty equipment tables, and the delete paths call AcceptChanges right away, so a user can remove every row and end up with an empty table. After that, nothing can be added. The related change in the tree loader, which builds a default tree when the stored field is too short, probably means fresh projects hit this path more often. I should check how those tables get their first contents.

My fix is to treat an empty table as having a maximum ID of zero. When rowcount is 0, orn is 0; otherwise the existing lookup runs as before. The dialog then gets ID 1 for an empty table and max + 1 in every other case, exactly as today. I am not switching to DataTable.Compute("Max(ID)") or reusing the sorted array's own Length. Either might be cleaner, but Compute depends on the ID column's type, and that could be string given the ToString/int.Parse round trip. A one-line guard keeps each handler's behaviour the same apart from the empty case. The six handlers are copies of each other, so I apply the same guard to all six and update the comment on AddTransFormer, which currently describes the limit as a requirement.

Some edge cases stay as they are. The guard checks Rows.Count, while the index goes into the Select result. The two agree only because deleted rows are accepted immediately, as the existing comment notes. If that ever stops holding, rowcount could exceed the array length. The guard also does nothing about IDs that are not integer strings, since int.Parse would still throw on those. I leave both alone because this fix is about the empty table.

A test should cover each of the six tables. With zero rows, the dialog should receive ID 1. With rows whose IDs are 1, 2 and 7, it should receive 8, matching the example in the comment. After adding to an empty table, deleting that row and adding again, it should still start at 1. Because the handlers open modal dialogs, the ID calculation is probably easiest to check by inspecting frm.ID, or by pulling the calculation into a small shared helper if a test harness needs that.